When the puzzle activity's init reply arrives while its page is open, the page redraws from stale data. The VIP page should show the reply's own values, such as the VIP exp count, with no errors. The crystal puzzle page has the same problem.

Right now onRetPuzzleInfo sets _m_bIsInited and then calls setInitDone straight away, before the reply's lists and counters are copied in. After that it does the red-dot refreshes (_setRedLineReward, _setHelpRed, _refreshMapDoneRewardRed). Whatever reacts to init-done, probably the open page redrawing itself, runs against the previous state or against empty collections. That can give wrong labels or errors. The crystal component's onRetPuzzleInfo has the same order.

The fix is to move setInitDone to the very end of the handler, after all the data and red-dot state is set. I keep _m_bIsInited where it is at the top. Deferring only the notification seems to be the smallest change, though I still need to check that nothing between the two calls depends on init-done having fired. A test should open the VIP page and deliver an init reply with vip exp 430. It should assert no errors and that txtVipExpCount reads "430/100". Then it should do the same for the crystal page, where a reply with free dice gives txtOneRollCount "#2_puzzle_btn_free".